Typing a communication frequency above 255 in the calibration form is silently wrapped rather than rejected: 300 is sent to the controller as 44. Some other inputs fail with no message at all. Out-of-range or malformed values should be refused with 格式有误 and should never be written.

Right now the tbxControl_comfreq handler parses the text as an int and casts it to byte before passing it to igbt.igbt.setReg(4, 15, ...). Any value above 255 wraps, so the controller gets a different frequency and the user is not told. I want to parse straight to a byte with byte.Parse. A value outside 0–255, a negative value, or non-numeric or empty text then throws instead of being truncated. A clamp or explicit range check would also work, but byte.Parse keeps this consistent with the relay buttons, which already parse with byte.Parse. Those now report failures the same way.

The thrown exception only helps if the user sees it. The handler's catch should report 格式有误, and I'll fix the comment so it no longer describes wrapping. Two other handlers in this file have empty catch blocks that swallow errors, so they get the same 格式有误 message. A test should enter 300 and expect 格式有误 with nothing written, and should feed empty text to the other handlers.